The UI tab controls fail to build or run now that the host page class is `pagACInvest`, since they still cast `this.Page` to `pagGalveVo`. Each tab control, mapping review included, should find the current page type again. Unused using directives that no longer resolve should go too.

In the mapping review control's InitControl, the code casts `this.Page` to `pagGalveVo` to read `LastLoadedTabControl`. If that value is `ControlTabType.MappingReview`, it returns early. Otherwise it invalidates the "MetaDataDependencyCacheKey" cache so metadata reloads when the tab is newly activated. The host page is now `pagACInvest`, so the cast has to target that type. I keep the comparison and the cache invalidation exactly as they are. The other tab controls (visualisation, matching, dashboard, distribution schedule, activity event tasks, matching manager) need the same cast swapped to `pagACInvest`. A soft `as` cast with a null check would hide a wrong page type, so I keep the direct cast to match the existing pattern.

Some using directives are probably dead or point at namespaces that no longer exist. Here I drop the ContractModel.DataInput, ContractModel.MetadataModel and UI.Helpers imports, and I still need to check that nothing in the file references them. A test should confirm two things. Re-entering the mapping review tab skips the cache invalidation. Switching to it from another tab clears the cache.